The DOM item classes expose `CopyFrom` as a public override, even though it is an internal copying mechanism that is only hidden from IntelliSense. We want it out of the public API. Copying also needs to carry an option telling each item whether to evaluate its properties. That option must reach every nested element: array entries and axes whose type differs from the source. If any step drops it, the result is wrong without any error. While touching these classes, the code-generation and parent-lookup calls should match the updated helpers used in the other DOM files.

Today the property-value axis arrays, the axis class with its plain-value fallback, and the other overrides here all declare `CopyFrom` as public. The array overrides carry `[Browsable(false), EditorBrowsable(Never)]`, which hides them from the designer and IntelliSense but still lets any external caller reach them. Each array override forwards `ignoreCollections`, `overwriteInternalId` and `forceSaveInvalidFormula` to the per-element copies and then to `base.CopyFrom`. The axis override has a special path: when the source is not of equal type, it builds a temporary `PropertyValueAxis(this)`, copies into that, and returns early.

The base `CopyFrom` is becoming internal and takes a new trailing `evaluateProperties` flag with a default of false. A C# override has to match the base's accessibility and parameter list, so every override here must become `internal override` with the same signature. Matching the signature is not enough on its own. Every forwarding call also has to pass the flag explicitly, or the default silently turns it back to false. The calls that need it are the loop over `sources[index]`, the final `base.CopyFrom`, and the call on the temporary axis in the mismatched-type branch.

I could keep the public method and add an internal overload that takes the flag, which would not break outside callers. I am not doing that, because removing `CopyFrom` from the public surface is part of the goal. Two entry points would also invite callers to pick the one that drops the flag. Anything outside the assembly that currently calls `CopyFrom` still needs a look, for example a designer or a test project. Those callers will either need friend access or have to move to a different public API.

Code generation passes `objectNames` to `ListLabelCodeDomHelper.GetObjectName` by `ref`, and the other files are dropping `ref` on that helper. Here I only change the calls to match. `objectNames` is a Hashtable, so it is a reference type, and the comment's promise of unique names across nested `GenerateCode` calls should still hold. That is true only if the helper mutates the table rather than reassigning it, which I should confirm. I expect so, given the shared-by-reference comment.

The collection-insert constructors for color ranges and items call `SetParentComponent(newItem.Parent)`. The sibling constructors in other files now use `newItem.GetParentComponent()`, so I follow suit. `Parent` is probably being retired in favour of the method. I have to make sure the method returns the same component the property did, otherwise inserted items get attached to the wrong parent.

Some things stay as they are: the loop bound still stops at the first null in either `sources` or `this`, the early return still skips the base copy on type mismatch, and the equal-type path is otherwise unchanged. Tests should pin down the following:
- A copy with `evaluateProperties` set to true reaches every array element and the base, which a mock or a probe on the effect would show.
- A mismatched-type axis copy still goes through the temporary plain-value axis with the flag intact.
- Generated code still declares distinct variable names for multiple items in one method.
- Items inserted at an index end up with the correct parent component.